Three problems in the workflow record handling. When a record lacks one of the known attribute types, the placeholder value lives only in our lookup and is never added to the record's attribute list, so setting it has no lasting effect. LastModifiedDate is read back with the current culture but written in invariant form, so on some locales it comes back as DateTime.MinValue. The severity count also includes lines that never became masses.

In the constructor, every known type starts with a placeholder in _fileAttributes, and matching entries from file.attributes replace it. The comment says outright that a placeholder for a missing type is not part of file.attributes, so writes through the properties go nowhere. I'll collect the _fileAttributes values that are not in file.attributes and append them to _file.attributes, which is probably the stored copy of file. Except likely compares by reference unless FileAttribute overrides Equals. That is what I want: the objects taken from the record are the same instances, so only the placeholders are left. When nothing is missing I leave the array alone. For the date, the setter already writes the invariant form, so the getter should call TryParse with CultureInfo.InvariantCulture and DateTimeStyles.None. Failure still gives DateTime.MinValue because the out argument overwrites temp. The file probably needs a System.Globalization using.

In the text conversion, severity++ currently sits outside the nine-field check, so skipped lines still raise it. I'll move it inside the branch that appends ManDieselEngine.Add, after that call. Tests should check three things. A record missing a known type gains that attribute, and setting it shows up in the array. A date set and read under a culture like de-DE round-trips. Severity equals the number of Add lines, with malformed lines not counted.